Two small layout and styling bugs exist in the form part. When a licence-check error shows in a two-column layout, its message goes to the left column instead of the right one. A read-only combo box also loses the CSS class it already carries when the mapped control's class is applied. The error should show in the right column, and the combo box should keep its existing classes.

In the licence-error branch, both arms of the createRightColumn check add the StyledLabel with lic.ErrorMessage to leftColumn. That makes the condition pointless and puts the message in the wrong column whenever a right column exists. The else arm should target rightColumn. Nothing else in that block needs to change.

For the grid-view combo box, myComboBox.CssClass is assigned mapControl.CssClass. That wipes out any class set earlier, and probably that includes a read-only class. Appending with += keeps what is there. One edge case: plain concatenation inserts no separator. If both strings are non-empty and mapControl.CssClass has no leading space, the two class names run together. I need to check how the read-only class and the mapped classes are formatted before relying on this. A test should render a read-only combo box whose mapped control has its own class and assert that both classes appear in the markup. Another should check that a licence error in a two-column layout lands in the right column.